The test suite's class summaries still carry "(JOBS …)" tags that mean nothing to a reader. Several tests also repeat coverage that belongs to other test classes. For example, ActorTests has an arrest test although arrest belongs to the episode tests. The summaries should say only what each class covers, and each behaviour should be tested in one clear place.

The ActorTests summary ends with "(JOBS F)". The same kind of tag appears in the summaries of ScriptTests, MenuTests, PropTests, PlayerTests, HudTests, LocationTests, EpisodeTests and EventTests. I can't find what these letters point to, so I'll strip them and keep the plain description of each class. At the end of ActorTests there is AnArrestedPlayerCostsAnAttemptAndIsPutBackAtTheEntrance. It calls ProcessCharacterArrest and checks that currentGameAttempt is 1 and that the player is back at (-20, 0, -20). That is episode behaviour, and the EpisodeTests summary already lists "finish and arrest", so I'm dropping the test from ActorTests.

I still need to check that EpisodeTests really pins down the attempt count and the reset position before I delete this one. Otherwise the coverage is lost, not moved. The same pass trims MenuTests' SceneIdentityAndQuit and the actor-switching actions in ScriptTests' big action-list test. The declarations and asserts for the unused NPCs c and e, and for the FSM "alt", go with those actions. The actions that stay keep their assertions.